Three door mechanics misbehave. Striking a door with the file after it has already been cut lowers the remaining-cuts counter again, so one door can use up several cuts. A door unlocked on levels 1 and 2 has its triggers switched off on level 1 because the entry for level 2 does not match. The breakable locker should drop exactly one set of gems once it breaks, whichever body makes the breaking hit. Each door should count once, and the door tests should pin all three down.

DoorCut currently plays the sound and lowers FileCutRemains whenever is_sound_played is clear. The flag only covers hits until its coroutine resets it, so a later strike on an already-cut door counts again. I will also require the door to still have its HingeJoint. The hit that finds the hinge is the real cut, and the flag keeps covering extra hits in that frame. In the test, after the door's constraints go to None, I strike the same door again and assert that FileCutRemains is still 2.

In DoorUnlock, the loop over levels runs the else branch for every entry that does not equal Constants.Selected_Level. With {1,2} and level 1 selected, the body freezes, and then entry 2 disables the trigger colliders anyway. One option is to compute a match flag before the loop and restructure it. I prefer a smaller fix: keep the loop and disable triggers only when System.Array.IndexOf finds no matching entry. An empty array still does nothing. The test now expects the {1,2} door's trigger to stay enabled. I also add a second body with levels {3}, whose trigger must still be disabled, so the disabling path stays covered.

For the locker, the test now lands its breaking hits with a wrench instead of the hammer. It strikes twice and asserts that exactly one "Gems(Clone)" exists, at the same position as before, and that the lock sound plays. The locker script probably needs a once-only guard and a check that accepts any body. I still need to look at that script to confirm it.